The time-condition combo breaks when a time condition has no owner. These rows, typically DEFAULT-owned ones, can carry a null Owner_Id from the database, and the code assumes it is always a decimal. Filling the combo, checking whether an entry is already listed, and building the display name for a selected condition all fail with a cast error. Separately, looking up the parameter view for a condition can come back empty and crash the loop. The combo and its labels should handle ownerless conditions and missing parameter data without throwing.

Right now the loop over timeData casts row["Owner_Id"] straight to decimal three times: for IsInCombo, for the TimeCond constructor, and for GetOwner. It also casts row["Owner_Type"] with (string), while the other spots use ToString(). The IsInCombo comparison casts item["Owner_Id"] the same way. When Owner_Id is DBNull, every one of these throws an InvalidCastException. The naming block further down does the same cast whenever Owner_Type isn't "DEFAULT". The parameter branch then iterates the result of m_Grid.GetNeededPar with no null check, so a missing view gives a NullReferenceException.

I'll normalize a null Owner_Id to -1 so TimeCond still gets a decimal key. IsInCombo has to use the same rule, otherwise an ownerless condition never matches itself and gets added again on every refresh. Using a single sentinel on both sides keeps the duplicate check consistent. I considered skipping rows with a null owner, but that would hide conditions the user ought to see. Making the owner id nullable would mean changing TimeCond and every caller, which is too wide for this fix. I'll pass Owner_Type through ToString() as well, so a null type doesn't throw either. I still need to check what GetOwner returns for -1. Probably null or nothing useful, and the item text should still hold up either way.

For display names I'll only look up the owner when Owner_Id really is a decimal, and otherwise show just the name, the same way DEFAULT conditions are shown. The parameter loop simply skips when the view is null. A test should load a time row with a DBNull Owner_Id and confirm three things: it appears once, stays once after a second refresh, and shows its bare name. A second test should confirm a null parameter view doesn't throw.